Resetting a role's movement speed makes it negative instead of restoring the default, so roles and team members move backwards or oddly after a reset. Separately, re-applying an overlay-enabled affect that a role already holds throws instead of taking effect. Both should work: a reset gives back the normal speed, and an overlaid affect restarts its duration.

SpeedUp, unless roleCommonObj or its navAgent is null, sets moveSpeed back to defaultMoveSpeed and then multiplies by the given multiple. initParam calls it with -1 and the reset flag, and the team code also calls it with -1 on the center flag and on each living member to "return the speed to normal". Multiplying the default by -1 gives a negative speed, which is the opposite of a reset. Since SpeedUp already resets from the default before multiplying, passing 1 is the correct way to restore normal speed. I won't add a special sentinel for -1. I'll fix initParam and update its comment, and I'll change the team-side callers the same way.

In the affect path, a duplicate is rejected only when enableOverlay is false. An overlaid affect that is already in realAffectList reaches realAffectList.Add when its Duration is positive, which throws on a key that already exists. I'll use indexer assignment so that a re-applied affect has its elapsed count reset to 0, which restarts its duration. Tests should check that speed equals defaultMoveSpeed after a reset, that applying an overlay affect twice with a positive Duration does not throw and resets the count, and that a non-overlay duplicate is still ignored.